The helper that clicks a main-window menu item and returns the form it opens is defined as a static member of the stock-report test helpers. That makes it reachable only through the stock test class. Any other test that needs to open a form from frm_main's menu either has to reach into the stock helpers or copy the same reflection code. I want this menu-opening helper to sit alongside the other general UI test helpers, so every test suite can use it in the same way. The stock report tests should keep behaving exactly as they do now.

Right now the Stock test helper class has a generic FromMenu<T>(string item) constrained to Form. It looks up a field on frm_main by name through reflection, with instance, non-public and public binding flags. It reads that field's value from TestCompany.Main and casts it to ToolStripMenuItem. It records the last open form of type T using Ui.Open<T>(), calls PerformClick on the menu item, and fetches the last open T again. It then asserts that a form came up and that it is not the one that was already open. The failure message is the item name, then " opened no ", then the type name. Every stock report test starts with Stock.FromMenu, for example frm_jard, frm_first_items, frm_move_items, frm_move_groups, frm_top_items, frm_min_list and frm_max_list, the price-change forms, frm_price_list and frm_items_date, and frm_item_client and frm_item_company.

Nothing in the method is specific to stock. It does not touch Stock.Group, the item ids, or the database. It relies on only three things: frm_main, TestCompany.Main and Ui.Open<T>. Ui already holds the generic form helpers, namely Set, Find, Click and Open, and Click already uses reflection with BindingFlags. So FromMenu fits naturally in Ui, next to Open, which it depends on. Keeping it in Stock means a non-stock test would have to name Stock to open a menu window, which reads wrong and ties unrelated suites to stock fixtures. The other way out is copying the method, and that would let the copies drift apart.

I am moving it rather than keeping a forwarding wrapper in Stock. A wrapper would leave two names for the same operation, and every caller in this file is simple to update. I will keep the body exactly as it is, including the assertion and its message, so test failures read the same as before. Inside Ui, the calls to Ui.Open<T>() can stay fully qualified. They still resolve correctly there, and leaving them as they are keeps the move purely mechanical.

Ui needs to have, or gain, the usings that this body depends on. Those are System.Reflection for BindingFlags, System.Windows.Forms, the Xunit Assert, and whatever namespace frm_main and TestCompany live in. Ui already uses BindingFlags and probably already has most of these, but that still needs checking. After the move, Stock may no longer use BindingFlags, so its System.Reflection using might become unused. That is harmless, but worth a look. I should also search the rest of the test project for other callers of Stock.FromMenu, since any I miss would stop compiling.

Edge cases stay as they are today. If the field name is misspelled, GetField returns null and the call throws a NullReferenceException rather than a tidy assertion failure. If a menu item reopens or reuses a form that was already open, the check that f differs from before catches it. Tests that open two forms in a row, such as frm_top_items for the most-moved and least-moved items, close the first form before opening the second. That keeps the before/after comparison meaningful. Moving the method does not change any of this.

Checking the result is simple. The project has to compile, and every existing stock report test has to pass unchanged through Ui.FromMenu, because the assertions on rows, prices and the branch checkbox are untouched. If I want direct coverage of the helper itself, a small test could open a known form from frm_main through Ui.FromMenu and assert it is the expected type. That would show the helper works outside the stock suite, which is the reason for this move.